The execute-macro-function token and its sibling tokens still use the old event and parameter member names, so they no longer build against the current SCEvent/SCParameter API. Command export, template export and template import need to work again: exported bytes should come from the application's value processing, the template identifier should be the event's name, and imported values should keep the catalogue entry's type and range.

Right now OnExport asks eventdef.GenerateBinary for the bytes, OnExportTemplate writes eventdef.EventIdentifier, and OnImportTemplate builds its parameter from MacroFunctionExecute.Parameter[0].Type, Minimal and Maximal. The entry and parameter classes now probably expose Value, Name, ValueType, MinValue and MaxValue instead, and byte generation probably lives in SCDesigner.App.ValueProcessor.ProcessValue. I'll call ProcessValue with eventdef.Value, the token's parameter values and offset 0, and switch to the new names. I could put old-named aliases back on SCEvent and SCParameter, but that leaves two spellings of every member. The AssignSystemVariable token gets the same rewrite, including its constant first parameter. The Encoding.Default conversion is a separate matter that I'm not touching.

Tokens also need a common base that holds eventdef and its own parameter copy, so setting values leaves the catalogue entry alone. SCParameter needs constructors that take a value or an XmlNode plus type and range, with the node's InnerText as the value. With those constructors, SCParameter has more than one four-argument constructor, so the Runtime002 reflection helper has to pick the one whose second argument is a string. Tests should check that export bytes match ProcessValue, the template Identifier equals eventdef.Name, and import takes the node text with MacroFunctionExecute's type and bounds.